The deposit store that is loaded when a world starts handles a file in an unknown format by logging an error and leaving it untouched. A file that is truncated or otherwise damaged gets no such care. Reading it throws partway through, the load never reports a clean failure, and the store may go on with half-read entries and later save over the file. A damaged file should be treated the same way as an unknown version: log an error naming the path, never overwrite it, and report the store as not loaded so someone can fix it by hand.

When the file exists, the load builds a ZPackage from its bytes and reads the version. If the version does not match FileVersion, it logs an error, sets _loadedPath to null and returns false. The comment explains that this keeps Save from ever overwriting the file and makes every call report not loaded. After the version check it reads the entry count and, for each entry, an Id, a RecipientKey, a Held flag and an Items byte array. Then it reads the known-deposit count and those strings. Nothing guards any of these reads. A file cut short makes a ZPackage read throw, probably an end-of-stream exception, after some entries have already been added to Entries. The exception escapes the load and the unknown-version protection never runs.

I want the whole read of version, entries and known deposits inside one try, with a catch that does what the unknown-version branch already does. It logs an error with the path and the exception message, saying the file will not be overwritten, clears _loadedPath and returns false. I keep the version check as it is inside the try, so an unknown version still gets its own message. I catch every Exception rather than a single exception type, because a damaged length prefix can fail in more than one way. What I need to guarantee is that _loadedPath stays null, since that is what blocks Save. Entries and KnownDeposits may still hold part of the file afterwards. The null path already makes every later call report not loaded, so I don't clear them here. The step after this, which turns held entries into deliverable ones, must only run on a successful load, and the early return gives that.

The test should write a valid deposits file with its last bytes cut off next to the unknown-version file. It should check that the cut file is left byte-for-byte as it was and that the store reports not loaded, the same as for the future-version file.